In the salons entry form, the calls that colour the background of the three category grids spell out the full ControlConsumoLib namespace on PropiedadesGenerales. Other forms are moving to the short name. This one should match so that shared settings are referenced the same way across forms.

The load code in frmEntSalones sets BackgroundColor on dgvCategorias_Salones, dgvCategorias_Impresorass and dgvCategorias_Almacenes from ControlConsumoLib.PropiedadesGenerales.ColorFondo. These lines sit after the Try block on purpose, so the grids get coloured even when listing printers fails. That placement stays as it is. Only the way PropiedadesGenerales is named changes. frmAnularFactura already has some calls with the bare PropiedadesGenerales name and is being moved off the qualified form too. frmReportesMainLite gets an Imports ControlConsumoLib line for the short name.

For the short name to compile here, ControlConsumoLib has to be in scope for this file. That can come from a file-level Imports or a project-wide import. I still need to check which one applies. I also need to check that no other PropiedadesGenerales in scope would make the short name ambiguous. The behaviour should stay identical: the same ColorFondo value reaches all three grids. A build plus opening the form, including when printer enumeration throws, is enough to confirm it.